When Google sign-in cannot find or create an account for the chosen Google address (for example, the server is unreachable), the app still reports the sign-in as done and stores the user as logged in. It should fail instead, tell the user "We were unable to log you in. Please try again later", and store no login.

Right now SignInUsingGoogleAccount calls CreateNewPelverenUserFromEmail and ignores what it returns. It then calls m_loginPresenter.GoogleLoginClick and subscribes to notifications. The continuation never checks whether the task succeeded, so CreateAccountCreatedPopup runs even after a failure. The start also shows m_mainProgressDialog, but the continuation hides m_dialog. I'll show and hide m_dialog so the spinner actually goes away. Separately, OnSaveInstanceState saves m_isResolving under the should-resolve key, and it should save m_shouldResolve.

An id of 0 from account creation means no account was found or created. I'll stop the sign-in at that point, before the presenter runs, by throwing inside the task. The existing continuation can then check t.IsFaulted, show the same toast text as a failed Google connection, and return early. That also covers any other failing step in the task. The analytics success event is still tracked before any of this, which is worth a later look.

The test should stop the server, tap the Google button, and assert three things: the toast appears, "Login successful" never shows, and nothing is stored.